In the Spawner's word-filtering code, the temporary list that collects the surviving entries of `words` is called `words2`. The name says nothing about what the list holds, so the filtering step is harder to read than it should be. I want a name that makes the list's purpose clear, with behaviour exactly unchanged.

Right now the Spawner copies `words` into `currentWords` and then into a second list named `words2`. It loops over `currentWords`, and any entry whose `found` check fails is removed from `words2`. After the loop, `words2.ToArray()` is written back to `words`. So `words2` holds the words that are kept, but its name only says it is a second copy. Calling it `keptWords` states that plainly. I'm not touching the loop, the `found` logic or the reset of `occupied`.

Since this is a local variable, the rename only has to cover its declaration, the `Remove` call and the final assignment. Nothing outside the method can refer to it. Other scripts, such as DingStringTest and SayScore, have similarly vague locals that are getting the same treatment. A test only needs to confirm that `words` ends up with the same contents as before for a given input.